The layout and control-lookup methods in the quabeVan namespace assign null or false to locals right before those values are overwritten or first set elsewhere. These redundant stores clutter the code and may trip dead-store analysis. They should go, with behaviour unchanged.

Several methods reset locals to a default that nothing reads. In the method that iterates BFControlList, bFunction and bGroup are set to false next to the GrpUC and TabIdx resets. The label-sizing method nulls Ctrl, t and GrpBox straight after declaring them. The child-control search nulls ParentCtrl before enumerating Ctrl.Controls. The lookup returning retBF nulls ErrorString. These are probably dead stores that the compiler or analyzers report, and they hide the real initialisation. The fix is simply to delete them; adding initialisers to the declarations instead would keep the same noise.

The edge case is C# definite assignment. For each local I must confirm that every path assigns it before reading it. ErrorString is the one to check most carefully, since it might be read on an error path. For bFunction and bGroup I still need to check whether they are locals or fields. If they are fields, that reset may carry state between calls and must stay. A build with no new errors, plus the existing layout and lookup behaviour, is what a test should pin down.